The quest manager source no longer lines up with the reorganized quest code around it. It imports the Cyrotor.Quests and Cyrotor.Unity.Framework.Security namespaces, and it calls the tag and repetition checks as static members of QuestManager. That probably no longer matches how those helpers are declared, so the quest code may not build cleanly. I want this file to compile against the current quest layout. Quest selection, cancellation, execution unlocking and save loading must keep exactly the same results for host and client.

Right now, when a quest is triggered without force, the manager filters the definition through QuestManager.CheckTags (skipped when tags is null) and QuestManager.CheckRepetition, both called as static members. TryCancelQuest and UnlockExecution gate on base.isHosting, and the serialization read path skips "QuestsCheckedThisTurn" and "QuestExecutables" when base.isHosting is false. The file also imports Cyrotor.Quests and Cyrotor.Unity.Framework.Security. Elsewhere, several files are dropping their using of Cyrotor.Unity.QuestManager, one is gaining Cyrotor.Unity.Quests, and one now fully qualifies Cyrotor.Unity.Framework.PrerequisiteHelper. So the quest types are being regrouped, and this file has to follow.

My fix is to drop the two imports I believe are now unused and call the checks as this.CheckTags and this.CheckRepetition. That fits if the helpers now live as instance members in another partial part of QuestManager, which I still need to confirm there. The other option is to keep them static and qualify them with the class name. I'm not taking it, because I expect the checks to need per-instance state. For the host checks I'll write this.isHosting instead of base.isHosting. If QuestManager declares no isHosting of its own, this resolves to the same inherited member as before. If a partial part of QuestManager does declare one, the two forms would differ, so I'll check which member this.isHosting binds to before relying on it. With the imports gone, I also need to confirm nothing else in the file still needs those two namespaces, or the build fails.

The edge cases to keep are the existing ones. A null tags argument still skips the tag check. force still bypasses both the tag and repetition checks. TryCancelQuest still logs "Server-only function" and returns false on a client. A client reading a save still skips the two server-only elements. A test should trigger a quest with matching tags and with mismatched tags, and repeat a non-repeatable quest. It should also call TryCancelQuest on a non-host and round-trip a save in host and client modes. Each result should match what the current code gives.